In a run, the ValleyPass owner's coin badge (the x2Boost object under Coins) shows no multiplier text. It should read "x2". For a player whose linked NFT is kept with a Passport wallet, badges in later scenes should read "x3", so players see the boost they actually get.

Today UIManagerFields builds x2BoostPrefab as a bare Prefab("x2Boost:Text"). The Text component is created, but its text is never set, so the badge parented under Coins is empty. I will set the default content on the prefab itself with the existing Set helper: target the root ":Text" and give its "text" field the value "x2". I take .gameObject from the result because the field list expects a GameObject, as the other prefab entries do. Keeping the "x2" default in the prefab means every instance starts correct. Runtime code then only needs to handle the exception.

That exception is the linked NFT. Whatever code places the badge probably has to switch it to "x3" when a linked NFT is present, and that code still needs a look. The linked id only survives a relaunch when a wallet (Passport) holds it, so the ValleyPass test signs in with Passport. It then asserts two things: the badge's parent is "Coins" and its text is "x2", and coin pickups give 2 and then 3. After a relaunch it waits for HasValleyPass, starts a run, and expects "x3". The test does not check whether the badge already on screen changes mid-run when the pref is set.